Symbols whose CustomFormatID points to an aggregate value do not get that value's line colour; the site-component lookup always decides. Aggregate and site-component values should both be honoured, with the SCP/ModeID fallback intact, so symbols show their configured colours.

In the symbol branch, propertyValue is probably already resolved just above the `if (customFormatID != null)` block, from CustomFormatID with the SCP/ModeID fallback. Inside that block, though, the code calls BELLATORModel.PropertyValuesObj.FindBySiteComponentPropID(customFormatID) again and overwrites propertyValue. Whatever the earlier code found, such as an aggregate value, is thrown away. If the site-component lookup returns null, the fallback result is lost too. The colour then stays unchanged even though a match existed.

I want to drop the reassignment rather than add an aggregate lookup inside the block. The earlier resolution probably already covers both kinds and the fallback, and a second lookup would only duplicate it. I still need to check that the code above really tries aggregate values first. I'll update the comment to say so. Tests should cover four cases: a CustomFormatID that matches an aggregate value, one that matches only a site-component value, one that needs the SCP/ModeID fallback, and a null CustomFormatID that leaves LineColor unchanged.